Pages build their server messages with many differently named command and message-type values for the same operation: select, Select, FindPagination and SelectAuto for queries, and request, Request, DataReq, REQ_DataRow and Command for the type. Every page, including the user page, should use one consistent vocabulary so requests route predictably and stay easy to maintain.

On this page, btnFind_Click builds a ClassMsg for "jnDataServer.Control.C_sys_user" using msgCommand.select and msgType.request, with displayDisabled set. The delete handler sends msgCommand.delete with the selected row's "id" in aryList. Other pages express the same intents with other spellings, such as Delete with DataReq, DeleteAuto with Request, or Update with Command. Nobody can tell which values the server treats as equal, and every new page invents another one. I am collapsing them to one verb per operation (SelectData, DeleteData, EditData, InsertData) and one request type, SendRequest. I could keep the old members as aliases, but that would preserve the drift.

Here I only swap the two pairs. The target, source, displayDisabled flag and aryList payload stay untouched. The enum definitions and the server-side dispatch probably have to change at the same time. Whether the server still tells operations apart by the new values needs a look, and so do pages whose old command had no obvious twin. A test should check that the find message carries SelectData/SendRequest and that the delete message carries DeleteData/SendRequest with the id first in aryList.